After signing out, the schoolbag page should show the signed-out state. When the user goes back from the sign-in page that sign-out opens, the bag's toolbar should offer "Авторизация / Регистрация" and no longer show the user's name "Анна". The app-run test should cover this.

The sign-in/sign-out app-run test launches the app, opens the sign-in web view and completes the flow. It then signs out and waits until SchoolbagPageViewModel.IsAutorized turns false. After that it asserts that the token is gone and that Books() is empty. It never checks what the user actually sees once sign-out has navigated to a sign-in page and the user goes back. A stale toolbar that still shows "Анна" would pass unnoticed. So I extend the test: settle the host, go Back, settle again, and assert the screen contains "Авторизация / Регистрация" and does not contain "\"Анна\"".

There is also a timing hazard. Opening a page while another is still fading in leaves navigation history out of step. I add host.Settle() before OpenSignIn, and again before and after Back. Without these, Back could pop the wrong page and the assertions would test the wrong screen rather than the real behaviour.